The standalone updater does not update reliably. The download target is the installation's own log folder rather than an archive file. The installer and the main window wait on separate download signals, so completion can be missed. The application quits before the "update done" message appears. Applying files into the installation needs consistent behaviour: replaced files are backed up first, and missing folders are created. Updates should download, install and confirm cleanly.

Right now UpdateInstaller sets `_downloadFile` to `BaseDirectoryLocation + "AgilityLog\"`. That is the same folder as `_installPath`. MainWindow's `_filesPath` has the same mistake. The download is therefore aimed at a directory inside the installation, not at an archive that later gets extracted into `_extractPath`. Both should point to `AgilityUpdater.zip`. The installer also creates its own `AutoResetEvent`, separate from MainWindow's `_downloader`. A `Set` on one never releases a `WaitOne` on the other, so the download handoff can hang or race. I want a single event. MainWindow owns it, makes it internal, and the installer reads it through a property instead of creating a second one. In MainWindow, `ExitApplication()` runs before the success `MessageBox`, so the confirmation probably never shows. I will move the exit after the message.

For applying files, I am adding `ApplyFile(file, exists)`. It maps an extracted path to the install path by replacing `_extractPath` with `_installPath`. When an installation exists and the destination file is present, it calls `BackupFile` on the destination first. It then creates the destination directory and copies with overwrite. The copy loop in ApplyDownloadedFiles probably needs to call it; I still need to check that. Tests should cover: a fresh install with no backup, an existing file that gets backed up and then overwritten, a nested subfolder that gets created, and the download path resolving to the zip file.